The Eurocode code parts EN1993_1_1 (with its NationalAnnexes), EN1993_1_8 and EN1993_App are becoming static classes rather than namespaces, so clause functions can be called directly on them. This joint-design file still imports them as namespaces and has to keep compiling and computing the same results.

Right now this file brings in RALDATIA.Eurocode.EN1993_1_1, its NationalAnnexes, EN1993_1_8 and EN1993_App through ordinary namespace using directives. Once those parts are static classes, such directives no longer compile, because C# only lets a plain using name a namespace. The types this file relies on are now nested inside those classes, as CBoltRow is inside EN1993_App elsewhere. The lightest fix is to turn each directive into a using static on the same fully qualified name. That brings the nested types and static members into scope without touching any code below the imports. Aliasing each part, as one other file already does, or qualifying every type at its use would mean many more edits.

One risk is that using static also imports static methods. If EN1993_1_1, EN1993_1_8 and EN1993_App declare members with the same name, or one matches a local helper, calls could become ambiguous or resolve to a different method. I need to check that with a full build. A similar switch is needed in the other files that import these parts, though one of them drops its EN1993_1_8 import instead. A test should confirm the project builds and that joint-check results for a known case are unchanged.